The ±1E+16 limits on numeric inputs such as ITest are typed out as literals in each module's constructor, with mixed spellings (1E+16, 1e16, 1e+16). I want these bounds to come from one shared definition so every module agrees and any future change happens in one place.

Right now the ITest content in this differential module is built with a literal maximum of 1E+16 and minimum of -1E+16. The same literals are repeated in other modules: VI starting, transducer, harmonic differential coefficients, the meter's warm-up and ambient values, and the synchronizer's fault-time contents. None of these copies is tied to the others, so one could drift without anyone noticing. I'll pass Constants.DoubleMax and Constants.DoubleMin as the max and min arguments everywhere, keeping the argument order (default, max, min) and the other arguments as they are. I still need to check that those constants exist and hold the intended values.

Nearby comments still quote ±1E+16, so they probably need a look if the constants differ. A test should check that an ITest value at each constant is accepted and that a value just beyond it is rejected. It should also check that XRIO-linked values are checked against these same bounds.